The fare-entry popup class is misspelled "EnterAcualFare", and that typo shows up as the screen and popup name wherever it is reported, including in test output. It should be spelled "EnterActualFare" everywhere so the name reads correctly and is easy to search for.

The popup is a partial class, EnterAcualFare, deriving from PopupPage. It has two constructors: one takes a DriverJobViewModel and sets up the helper and FCM service, and the other takes no parameters. Elsewhere, when the booking status is SB01, the code pushes it with new EnterAcualFare(_driverJobViewModel). Because the class name is also the reported screen name, the tests assert "popup closed: EnterAcualFare" and "screen: EnterAcualFare". I'm renaming the class and both constructors to EnterActualFare, not adding an alias, so only one spelling remains.

Since the class is partial with InitializeComponent, the XAML half probably declares x:Class with the old name, and the .xaml file name may match it. I still need to check and rename those, or the build breaks. I'll update the SB01 call site and the two test assertions. The tests should pin down that the new name appears both on a successful confirm with fare 80 and when a zero fare leaves the screen open.